The pipe section's SpecificWeight is wrong. It multiplies the submerged weight by the displaced area and by (1000 − external density), so the result is not a density at all. It also passes a density where a marine-growth thickness belongs. It should report weight over displaced volume in kg/m³, consistent with the sibling section type.

Right now the SpecificWeight getter calls CalculateSpecificWeight with MarineGrowthDensity, but that method's parameter, marineGrowthWt, is a growth thickness that it forwards to CalculateSubmergedWeight. So a density is passed in as a layer thickness. The formula itself is also wrong. Submerged weight per metre times π/4·OD² times (1000 − ρext) has no sensible unit. A specific weight should be the submerged weight per metre divided by the displaced area π/4·OD², plus ρext to add the buoyancy back. That gives the section's apparent density in kg/m³, which is what the other section type is also being corrected to. I'll pass MarineGrowthLayerThickness, rewrite the formula to match, and update the doc comment. The existing note that OuterDiameter already includes marine growth whatever argument is passed stays true.

A zero OuterDiameter now means dividing by zero, which is probably only a concern for degenerate input. A test should pin down that SpecificWeight equals CalculateSubmergedWeight(MarineGrowthLayerThickness) over π/4·OD² plus FluidDensityExternal. It should also check that a section with zero submerged weight reads exactly the external density.